When the restore control is opened with a specific backup catalog, it ends up reading the catalog from the application settings instead, at least when the database type is the local one. It should use the catalog it was given, so users can restore from a backup database other than the configured default.

Each constructor records a catalog location: the parameterless one uses backup.mdb in the application folder, and another takes an explicit strMDB. Later, when Manager.DBType is 0, the loading code unconditionally overwrites _DBPath with Manager.DBPath, which discards what the caller passed. The constructor that takes strMDB and strTemp also never sets _sRoot, so anything that depends on the root folder has nothing to work with there. I will take it from Manager.UserRootFolder.

The narrow fix is to make the DBType 0 branch keep _DBPath when it is already set and fall back to Manager.DBPath only when it is null. A constructor-provided catalog probably also needs to be honoured outside that branch, so I am adding one shared call to every constructor, just before the icon check. That way each entry point states the same intent, and no one path gets its own special case. The root-path constructor probably does not set _DBPath itself, so it should still take the configured path through the null fallback. That still needs checking.

Tests should cover three cases. An explicit strMDB survives loading when DBType is 0. The root-path constructor resolves to Manager.DBPath. And _sRoot equals Manager.UserRootFolder after the strMDB constructor runs.